In HowardControlScript, the private method that cycles Howard to his next disguise is misspelled "ChangeDisquise". The typo makes the code harder to search and read. The method should be spelled correctly wherever it appears, and behaviour should stay exactly the same.

The method that advances currDisguiseIndex through the PossibleDisguises list, bounds-checks it, and puts everyone into a spotted state if Howard was being hunted is named ChangeDisquise. That name is a typo for "disguise". Within this class it is called in two places: once at startup, right after hatAnimator is set up, to apply a starting disguise, and once in the per-frame logic when howardShip is within 3 units, which the check writes as a squared distance against 3 * 3. The method is private with no access modifier, so a plain rename of the declaration and both call sites should be enough. Nothing outside the class can call it by that name.

One thing still needs a look: whether anything refers to the method by string, such as SendMessage, Invoke or an animation event. Those references would not show up as compile errors. No logic changes. Checking that the build succeeds and that a disguise is still applied at start and near the ship covers it. The existing comment about howardShip possibly being unassigned stays as it is.